Submitting exam records to the platform has two problems. The per-field handling of the Record_A, Record_B and Record_C sections (LoginID, MaterialID, StepID, InputAns and the like) apparently never reaches the actual field values, so the record fields are not processed as intended. Also, if the service call fails, the page gets no notice: the completion handler reads the result anyway and the user is left hanging. A failed submission should tell the user it could not reach the platform, with the reason, and then exit.

Each of the three loops selects doc.Descendants("Record_X").Descendants("DocumentElement").Descendants("SimMAGIC") and treats each item as a field element to check against the Status and encodeList name lists. But those selections return the SimMAGIC row elements themselves, not their children. The field names such as LoginID or StepTime are probably child elements of each SimMAGIC row, so the name comparisons in the loop body likely never match. I will append .Elements() to each of the three queries so the loops walk the field elements. The loop bodies can stay as they are, though I should confirm that removeList and the encoding logic expect to get individual field elements. Flattening into a single Descendants() call would also pull in nested nodes, so taking only direct children is the tighter choice.

The InsertExamRecordXMLCompleted handler goes straight to ee.Result.ToString(). When the call fails, reading Result throws instead of reporting the error, and neither exitOK nor any failure path runs. I will check ee.Error first. If it is set, I call the page's FailandExit function with Localization.FailsToCommunicateWitThePlatform followed by ee.Error.Message, then return so exitOK is not invoked. I assume FailandExit exists on the hosting page and takes a single string, but that still needs a check.

Tests should cover three things. For a sample record XML, the named fields under each SimMAGIC row in all three sections should be processed. A failed service call should produce exactly one FailandExit call carrying the message. A successful call should still end in exitOK.